Keyboard shortcuts never load when the library runs on Linux or macOS. The key-command file beside the assembly is reported missing, so the shortcut map stays empty. The shortcuts should load on every platform, just as they already do on Windows.

Today the loader builds the path to the key file by taking the directory of the executing assembly and appending a literal backslash path to XML\KeyCommands.xml. On Windows that resolves fine. On Unix-like systems the backslash is not a separator, so the file name becomes one odd name with backslashes in it. File.Exists is false, and the method returns early with no shortcuts. The same string is built again for objXMLDocument.Load, so both places need the fix. Forward slashes are accepted as separators on Windows and on Unix, so I am switching both literals to /XML/KeyCommands.xml. Path.Combine would also work, but I am keeping the edit small and matching the concatenation style already in use. That also matches how the tests build the same path.

Tests should pin down several things. The shipped file loads the expected summed key codes. One to four keys are summed, while five give zero. The first command for a given sum wins. Bad or nameless nodes and comments are skipped, and later commands still load. A missing file gives an empty map. The tests rewrite the shared file, so they belong in a single class so that they run one after another.